When a cheque is entered in daily transactions, cheques from a cancelled cheque book are not rejected as they should be. Validation should refuse any cheque from a book marked cancelled, with the existing cancelled-book messages, so invalid cheques cannot be posted.

Today IsValidChequeNumber compares ChequeBook.Indicator with ChequeBookIndicatorEnum.gChqBookStopPayed. That enum has two members with no explicit values, so gChqBookStopPayed is 1 and Cancelled is 0. The cancelled-book check therefore only fires when the indicator equals 1. Cancelled books are probably stored with the indicator 9, so they slip past this check and go on to the single-cheque status and duplicate checks. The fix is to give Cancelled the explicit value 9, drop gChqBookStopPayed, and compare against Cancelled. Reusing the existing member is better than adding a third magic value.

The early Exit Function stays as it is. A cancelled book still adds Trn0116 and Trn0117 and skips the later checks, and only the comment wording changes. Cancelled moves from 0 to 9 and gChqBookStopPayed goes away, so every other use of either member needs a look. Code that relied on 0 or 1 would change meaning or stop compiling. A test should show that a book with indicator 9 fails with both messages and returns early, and that a book with indicator 1 no longer takes this path.